The settings of the information forms lose their values when a text holds a semicolon. The selected combo box item and the texts are saved together as one semicolon-separated string. A house number such as "12;14", or a remark such as "Mauer;Nord", splits into the wrong number of parts on reading. The whole saved selection is then ignored, or the text comes back cut short. Users expect the item and the exact text they entered to come back the next time the form opens, whatever characters the text holds. This applies to the two-text form and to the single-text form alike.

Right now SaveSettings in this form writes SelectedItem.Text, a semicolon, Content1 if it is not empty, another semicolon, and then Content2 if it is not empty. RetrieveSettings splits the stored string on ';'. It only acts when there are exactly three parts, and the comment there even names the semicolon-in-content case as one that leaves everything unchanged. So one semicolon inside Content1 or Content2 makes four or more parts, and the user's whole selection is silently dropped. The single-content form stores "item;content" and reads parts[1]. There a semicolon in the content probably truncates it or upsets the part count.

I'll escape the contents rather than change the separator or the format. Any other separator character could also turn up in free text. Keeping "item;content1;content2" means strings already stored without special characters still read back the same way. I encode '%' first as "%25" and then ';' as "%3B", and decode in the reverse order: "%3B" first, then "%25". That order matters. Otherwise a literal "%3B" typed by the user would be written as "%253B" and decoded wrongly. Encoding '%' first makes the round trip exact. One oddity stays: a value saved earlier that happens to contain "%3B" or "%25" will now decode differently. That is rare, and I accept it. The item text is not escaped, so an item containing ';' would still break the count. I leave that as it is.

The same change belongs in the single-content form's SaveSettings and RetrieveSettings. Its summary comment needs updating too, like the comments here, which should describe the escaping instead of presenting the semicolon case as expected.

Tests should save with a semicolon in the content and retrieve into a fresh instance. Each should assert both the selected item and the exact content: for the house entrance form "Dorfstrasse" with Content1 "12;14", and for the information form "AV01" with Content "Mauer;Nord".